The indexing service only runs on the one Windows box it was written for. Index folders for listings, agents and offices are hard-coded to C:\ paths, and the data files beside the executable are found by string-joining with a backslash. It also falls over when its TCP binding has no reliable session. We want it to run under mono-service on Linux, and to run under an automated test against a test database and a scratch index folder. For that, paths must come from configuration and be joined portably, and startup must tolerate a binding without a reliable session.

Right now the class sets three static locations to literal Windows paths. INDEX_DIRlistings is a string ending in a trailing backslash, and INDEX_DIRagents and INDEX_DIRoffices are DirectoryInfo objects built from c:\NC\search paths. The init block, run under syncRoot, reads region.xml, region_zip.xml, reterms.txt and retermsdescs.txt by concatenating AppDomain.CurrentDomain.BaseDirectory with "\\name". The listing reader opens folders by appending state_abb + "_active", state_abb + "_inactive" or "all_active" straight onto INDEX_DIRlistings. That last part only works because the configured string happens to end in a separator.

On Linux each of these fails in its own way. A backslash is a normal filename character there, so "BaseDirectory\\region.xml" names a file that does not exist. Any listings directory configured without a trailing slash would also turn "dir" + "CA_active" into a sibling folder with a glued-together name. The hard-coded C:\ paths mean nothing off that machine, and a test cannot point the service at a throwaway folder.

I'll move the three index locations into Properties.Settings.Default, as INDEX_DIR, INDEX_DIRagents and INDEX_DIRoffices, so each deployment and the test project can set its own. I'm choosing settings over the appSettings lookup the Updater now uses for NCMySqlConnection because the project already has typed settings, and these are plain per-install strings. I'm keeping INDEX_DIRlistings public, because the test helpers read IndexManager.INDEX_DIRlistings to delete and inspect folders. Every join becomes Path.Combine. That handles a configured value with or without a trailing separator, and on Windows it still yields the same files as before. I'll need to add the three setting entries with sensible defaults to the settings file and app.config. The test App.config needs its own values too.

For the binding, the code sets Security.Mode to None and then sets ReliableSession.InactivityTimeout unconditionally. On some runtimes, probably Mono's, ReliableSession comes back null for this binding, so that line throws before the host ever opens. I'll guard only that assignment with a null check and leave the other timeouts and quotas as they are. I'm not dropping the assignment, because on .NET the day-long inactivity timeout should still apply.

Other places need the same treatment. The Updater reads and writes syncstate.txt with "\\syncstate.txt", derives folder names with Split('\\').Last(), builds index paths with idir + "\\" + key and idir + "/" + key, and carries a literal connection string. These should become Path.Combine, Path.GetFileName and the NCMySqlConnection app setting. I'll also grep the rest of the file for other backslash joins and other uses of INDEX_DIRagents and INDEX_DIRoffices, in case agent and office lookups build paths the same way.

A test should pin down the whole path end to end. Reset the test database and delete the listings folder, insert one active listing, run InitServer so the region files load from the base directory, and start the service as mono-service would. Then call GetServiceData over a NetTcpBinding with security None until the Updater's first pass has created all_active. It should return a "results" table with exactly one row containing that listing's mls_id. Stopping the service should then join the update thread cleanly. If the region files, the combined index paths or the null ReliableSession are still wrong, this test fails.